The level tests do not check that leaving the level-complete popup through Home shows an AdMob interstitial before the main page loads. The current test only asserts that the MainPage scene opens. That lets the ad silently go missing without any test failing. The test should pin the ad down, shown first and then the scene change.

The test opens level 2 and starts play. It drops the ball and waits for the complete popup. It taps MoreApps and checks the developer store URL. Then it taps Home_Button and asserts only that "scene MainPage" appears in the printed output. It says nothing about ads, though the Home path from this popup is probably meant to show an interstitial. A test that only looks for the scene would pass whether or not the ad runs. It would also pass if the ad came after the scene loaded. I want the order checked, so I'll use Assert.Matches with "admob interstitial shows" followed, across any lines, by "scene MainPage". Assert.Contains checks for each separately would lose that order.

The name should say what the test now covers, MoreApps then Home with the interstitial. The harness Run now returns everything printed since the previous read rather than since the call began. The output of the MoreApps tap therefore cannot leak into the Home assertion. Anything printed between calls could, so the pattern allows any text between the two lines.